Decoding a chat image frame currently holds the image's shared lock for the whole decode, resize and color conversion. Other callers needing that lock stall behind slow GIF or large-image work. The lock should cover only reading the current image source, so decoding no longer blocks them.

Right now `Decode` takes `_sync` and, while holding it, picks either `_gif.Frame(index)` or `_still`, resizes the result when its size differs from `Width`/`Height`, and converts it to colors. Frame extraction, resampling and `ToColors` are the expensive parts, and all of them run under the lock. Anything else that locks `_sync`, probably whatever swaps or clears `_gif` and `_still`, has to wait for a whole decode. My plan is to copy `_gif` and `_still` into locals under the lock, release it, and do the work outside.

This only holds if a `GifDecoder` or `Pixels` object stays usable after a field stops pointing to it. A decode that is already running may then finish against the old source, which is fine, since the result just lags by one update. I still need to check whether `GifDecoder.Frame` has its own shared state that needs guarding when two decodes run at once. A null `pixels` still returns null. A test should run a decode alongside a source swap and expect no blocking, no exception, and a correctly sized result.